When the database query behind EnumerateMailStatus fails for any of the provider types (OLE DB, SQL Server or SQLite), the exception escapes the method. The loading panel can be left on screen and the failure is not recorded. Such failures should be logged, and the UI should recover cleanly.

EnumerateMailStatus picks a connection branch by strProviderType: 0 is OLE DB, 1 is SQL Server and 2 is SQLite. Each branch casts obj1 to the matching connection type, builds a command and reads results, and the finally blocks dispose the command. Nothing catches exceptions around this work. A bad cast, a connection failure or a query error therefore propagates to the caller. When bDataCollect is set, the loading panel was probably shown and never gets hidden. The error also never reaches the application's log.

I'll wrap the whole provider if/else chain in one try/catch instead of adding a handler to each branch, so all three providers get the same treatment. The catch writes ex.Message through ErrorLog.ActiveErrorLogWriter.WriteToLog using logSource. It calls HideLoadingPanel only when bDataCollect is true, matching the condition under which the panel is shown, then returns early so the code after the block doesn't run on partial data. The inner finally blocks still dispose the commands before the outer catch runs. A test should make a provider throw, then check that one log entry is written, that the panel is hidden only when bDataCollect is true, and that the method returns without throwing.